After pausing a run and pressing resume, the countdown plays and the game resumes, but the countdown number stays visible on screen during play. The countdown should vanish once it finishes, with the run back at normal speed and no panel open.

The resume coroutine in Panel_Pause counts down with real-time waits. After showing "1" and waiting a second, it unblocks input through SprocketInputModule and calls UIContainer.ForceGoBack, but it never deactivates the countdown root. Leaving the pause container probably does not hide that object, so the last digit stays up. The fix is to call _countdownRoot.SetActive(false) just before ForceGoBack. Clearing the text would be the other option, but hiding the root removes the whole overlay and matches how it is shown.

The new test boots, taps, waits 5, and presses the pause key. It checks that Panel_Pause is the current container and Time.timeScale is 0. It clicks OnClickedResume and waits 1.5, and expects "countdownText: 2" in the UI dump that Do returns, which proves the countdown is running. After 2 more seconds the dump must no longer contain countdownText, no container may be open, and timeScale must be back to 1. Those last checks pin down both the restored speed and the leftover overlay.